The item-description panel in the battle shop subscribes to its selection events through the fully qualified `selneRo.UIEventDefine` path. The UI event ids and the UI event manager are now meant to live with the rest of the UI scripts in `selneRo.Project.UIScript`, so that old path should no longer be used. The panel must keep reacting the same way: show the description when an item is picked in the battle shop or the prepare-battle bag, and hide it when all selections are cleared.

Today, `Start` hides the item description and then registers `OnItemSelected` for `BattleShop_OnSelectItem` and `PrepareBattleBag_OnSelectItem`, and `OnClearAllSelection` for `BattleShop_OnClearAllSelection`. `OnDestroy` removes the same three listeners. Every one of these references spells out `selneRo.UIEventDefine.NormalEvent`. The event definitions are moving into the same `selneRo.Project.UIScript` namespace as this panel, and the manager's `AddEventListener` and `RemoveEventListener` overloads now take that nested enum. The fully qualified name therefore points at the wrong place.

The simplest fix is to drop the `selneRo.` prefix and write `UIEventDefine.NormalEvent` directly. Because the panel sits inside `selneRo.Project.UIScript`, C# looks up the unqualified name in the innermost enclosing namespace first. That means it binds to the new definitions even if a `selneRo.UIEventDefine` probably still exists somewhere during the transition. A using alias or a new fully qualified path would also work, but both add noise for a type that is already in scope. The other battle shop script that raises and listens to these events needs the same edit. Any further callers of the old path probably do too and still need a look.

The important thing to keep is symmetry. The manager keys its listeners by the enum value cast to int, so each add and its matching remove must use the same enum member. Otherwise `OnDestroy` would leave a stale delegate behind on a destroyed panel. A test should check four things: picking an item in the shop or the bag shows its description, clearing all selections hides it, and after the panel is destroyed, raising any of the three events no longer reaches it.